The wild-mode window singletons (battle, chest, shop, choose-map, day task) refer to the UI stack entry type and its function-name enum in inconsistent ways. The build should succeed with every window using the same type, without changing how any window opens or closes.

Right now the battle screen builds its stack entry as UIRootCacheManager.Func and names it with UIRootCacheManager.enFuncName.enFuncName_WildBattle, both when pushing and when popping. Other screens disagree. The shop uses FenbeNex.Func, and choose-map and the day-task screens pair UIRootCacheManager.Func with a bare enFuncName. So the entry type and its enum apparently live at a single outer scope now, and the nested spellings probably no longer resolve. I will refer to them as plain Func and enFuncName everywhere rather than keep two qualifiers. I am not adding an alias or a forwarding nested type inside UIRootCacheManager, because that would keep the split alive.

Behaviour must not change. Battle still pushes with true and chest with false, both at UIPriority.Default. Hidden still runs only when DoPop returns true, so a failed pop leaves the window open. The files not yet touched that still use the nested or FenbeNex spelling need the same rewrite. I also still need to check whether each file has the right using directive. Tests should confirm each window still pushes and pops under its own enum value.